The add-in can already archive a selected attachment, and the other work gives it a multi-folder upload wizard. There is no way to archive the single e-mail the user has selected in the Outlook explorer. I want an action that uploads exactly that one mail. If an upload is already open, that upload should be brought to the front. If an interrupted upload session was persisted, it should be resumed. If nothing or several items are selected, or the item is not a mail, the user should get the existing info message rather than an error. Separately, the add-in's RDO session should be created through Redemption's current session factory.

Today the add-in has RequestSingleAttachmentUpload for attachments. Single mails have no counterpart, even though SingleUploadWindow, SingleUploadWindowResources and a MailUploadPreprocessor that turns an RDOMail into .msg plus attachment file sets all exist or are being added. GetRDOSession builds its session with RedemptionLoader.new_RDOSession, logs on with the current profile name and logs that a new session was created. I want that to go through RedemptionLoader.CreateRDOSession instead. The logon and the rest of the method stay as they are, but I should still check that the loader's version really offers this factory.

For the new RequestSingleMailUpload I follow the attachment path's structure rather than inventing another. It first calls TryBringExistingUploadInFront. It then calls TryResumePersistedUploadSession(true) and returns if that resumes something. Only after that does it look at the active explorer's selection. Everything COM goes into one COMHelper so the explorer, selection, mail, parent folder, RDO session and RDOMail are all released. I take selection[1] only when selection.Count is exactly 1, because Outlook collections are 1-based. The "as MailItem" cast then folds "several items", "nothing" and "not a mail" into one null check that shows InfoMessage_MoreThanOneMailSelected. The message name is slightly misleading for the zero-item case, but reusing it avoids new resources.

The dialog gets a MapiItemProxy of Type MapiItemType.Item with the mail's EntryID and the parent folder's StoreID. It also gets the RDOMail from GetRDOObjectFromOutlookObject and the session's ProfileName, all passed to SingleMailUploadWindowViewModel, which needs to exist with that constructor. Since GetRDOSession logs on a fresh session, I add it to the comHelper. I should check whether disposing it there is acceptable while the modal dialog uses the RDOMail. The dialog is modal, so disposal happens only after it closes. Any exception is logged via ErrorException rather than surfaced, matching the attachment handler. A ribbon or context-menu entry still has to call this method.

Tests should pin down that a non-mail single selection, such as a meeting or contact, shows the info message and opens no dialog, and that two selected mails do the same. They should also check that a resumed session short-circuits before the selection is read, and that a valid mail produces a proxy carrying its EntryID and StoreID. MailUploadPreprocessor separately returns null for non-IPM.Note classes, so anything passing the MailItem cast with an odd message class is still handled downstream.